The keybind settings screen code has grown small bits of clutter that make it harder to read and maintain. Examples include a sort callback wrapped in an unneeded block with a throwaway variable, a defensive loop-variable copy made only for a closure, a field held under two names, a boolean whose name says "capture" when it really checks for unapplied changes, and an abbreviated colour variable. I'd like this tidied so the names say what the values mean and redundant copies are gone. The screen's behaviour, sort order and appearance must stay exactly as they are.

Today the tab-building loop sorts each tab's members with a lambda that opens a block, stores the result of string.Compare in a local, and returns it. It uses the current culture and ignores case. A few lines further down, the tabs themselves are sorted with an expression-bodied lambda doing the same comparison. The two styles sit side by side for no reason, so I'll make the member sort an expression lambda too. The comparison and its StringComparison value stay the same, so ordering can't shift.

In BuildSections the loop copies `mod` into `m` under a "capture for closure" comment. That guard dates from the old C# rule where one foreach variable was shared across iterations. Since C# 5 each iteration gets its own variable, so the Build lambda closing over `mod` directly sees the right module. I'll drop the copy and use `mod` for the Weight, the bundled Title text and the BuildModBindings call. The `bundled` local stays as it is. This relies on the project compiling with a modern C# compiler, which is almost certainly true for a Unity-era mod, but it is the one assumption worth keeping in mind.

In the binding row builder, the secondary slot is created as `secField` and added to the row. A few lines later it is re-declared as `secondaryField` purely so the refresh closure can use the longer name. I'll name it `secondaryField` at creation and remove the alias. Nothing between the two points reassigns it, since only the Reset button and the conflict label are set up there, so the closure still refers to the same Label instance.

Inside refresh, the flag called `captureActive` is true when m_pending holds a key for either the primary or the secondary slot of this binding. The comment above it already talks about "an unapplied change", and pending entries are not the same thing as an active key capture. I'll rename it `hasPending` so the name matches the check. The condition, the early return for held gestures, and the branch that clears the highlight and hides the conflict label all stay untouched. In the highlight styling, `brdr` becomes `borderColor`. The same StyleColor with the same RGB values is still applied to all four border sides.

I'm deliberately not restructuring anything further, such as pulling the comparer into a shared helper or merging the refresh logic. The point is readability with zero behavioural risk, and a larger reshuffle would make review harder. No other files need changes, because every rename is a local variable inside a method.

Since nothing should behave differently, verification is a regression check rather than new coverage. Tabs should still sort case-insensitively by title, and the mods inside them by display name. In a bundled tab, each section should show its own mod's title and bindings, which also confirms the closure captures per iteration. A secondary field should lose its green highlight and the conflict note should hide while either slot has a pending change. Held gestures should keep a visible but unbindable secondary field.